The menu scene that the tests load is too thin to be walked the way a player walks it. The Practice and Credits buttons do nothing, and Options opens no menu. The menus behind Load Game, Practice, Speedrun, Ranking, Credits and the DLC button lack the parts their scripts need. There is no sound manager, no confirmation popup and no main-menu pad codes. As a result, tests have to build one-off objects by hand. We want the scene complete enough that a test can reach the main menu with a pad, open each button's menu, back out again, and confirm Quit through the popup.

Today ScenesMenu builds the GlobalGameManager with its levels, an EventSystem, and the first menus. Several of the main menu's buttons are stubs. Practice and Credits are created with no click action. Options gets a button but no menu behind it. The ranking menu is a plain animator group with no RankingsMenu on it. Load Game has its LoadGameMenu and a slots layout but no slot template and no back-reference to the main menu. Nothing in the scene posts sound, asks for confirmation, or listens for the NORRELIA and demo pad codes. The tests that exercise back navigation, the popup and the cheat code therefore assemble their own small hierarchies. They never go through the scene a player would actually see.

The goal is for tests to load ScenesMenu, press through LaunchOptions and PressAnyButton with a virtual pad, and then move down the main menu into each submenu. That means every submenu script has to find the fields it dereferences when it opens. PracticeMenu needs its title and difficulty texts, a reward menu, a PracticeList with a root and a LevelView template. RankingsMenu needs its header, criteria, loading feedback and a grid. SpeedrunMenu and BuyDLCMenu need their start input hints. Credits needs a CreditsHandler with a lines group, a reference text and an empty subgroup to clone. OptionsMenu needs a ControlsMenuHandler whose PC menu is a UIControlKeyboardMenuGroup. I give the LevelView and GameSlotView templates the empty UnityEvents and strings that Unity would leave in a serialized scene, so their scripts behave as they would at runtime. I put those templates under an inactive "Prefabs" root so that only their clones take part.

The Menu helper always adds a UIAnimatorMenuGroup last. Two menus need something different. Controls needs a subclass group. Ranking needs RankingsMenu added before its group, so that its Awake runs in time to hear the group's first opening. So I split Menu into a generic Menu<T> that works on an existing object and adds T after whatever is already there. The old name-based overload simply forwards to it. I prefer this over a second copy of the animator setup, which would drift from the first. Similarly, input hints get one InputElement helper that gives each an Icon image and a Label text, which the popup, speedrun and DLC menus all share.

Pad navigation is an edge case. The buttons are currently siblings at the same position, so DPadDown has no "below" to move to. I set each button's local position 50 units lower per sibling index, which lets navigation step through them in order. The sound manager gets real bank references. Its four mix events are named nowhere in the code, so I leave them as empty AkEventReferences. The popup lives under its own PopUps child of the canvas, with a UIPopupManager pointing at it. Its first selectable is the popup itself.

Other code follows from this. Tests can drop their hand-built fixtures in favour of a shared helper that loads the scene and returns the pad. That includes the back-key test, the popup test and the debug tests' private MainMenu and Press. The cheat-code test can then check the speedrun button's visibility instead of the raw flag.

The tests should pin down a few behaviours. With a save that shows every button, each of LoadGame, PracticeDifficulty, Speedrun, Ranking, Credits, BuyDLC and Options opens on Down plus Action1, and Action2 returns to MainMenu. Options ignores back while it is unbackable, and otherwise returns with "Options" still selected. Quit goes through the popup and quits only on Ok.